The Strategies tab test, StrategiesTabStartsANewStrategyThatTradesOnSim101, currently passes only if the test strategy actually goes long on Sim101 within the wait period. That ties a UI check to order routing and fills on the simulated feed, which can make the test slow or flaky for reasons unrelated to the tab. The test should only prove that the tab's New Strategy... form adds the strategy, and that Enable starts it on Sim101 with bars coming in. It should also always disable the strategy and clean up afterwards, even when an assertion fails.

Right now the embedded T31Tab script prints "T31 bar " plus CurrentBar and calls EnterLong(1, "L") on its first update while Executions.Count is zero. After enableMenu is clicked, the test checks that the strategy is Running and that its account is Connection.SimulationAccountName. It then waits up to 30000 ms for Position.MarketPosition to become Long, and clicks disableMenu at the end. That wait depends on the whole path from entry through the simulated fill to the position update. None of that belongs to the Strategies tab, and any delay along it fails the test. The disable click also sits after the assertions, so a failure skips it and leaves the strategy running on Sim101.

My plan is to drop the trade from the script. OnBarUpdate will just print "T31 bar ", CurrentBar, a space and Close[0]. The test will subscribe to Code.OutputEventArgs.OutputEvent, append each message to a local string, and wait until that string contains "T31 bar ". A printed bar shows the strategy was started and is receiving the feed's ticks, which is what the tab should guarantee. Adding Close[0] to the line shows price data too. I could instead poll a bar counter on the strategy, but the print output is already there and reads like what a user would see. I'll keep the checks on Running and the account name, since those are the tab's real promises.

Enabling, the assertions and the wait go inside a try. The finally clicks disableMenu and unsubscribes the handler, so a failing run doesn't leave a live strategy or a static event handler that leaks into other tests. I subscribe before selecting the row and clicking enable, so the first bar's print can't be missed. The handler appends to a plain string. That is probably fine if output is raised on the UI thread, but whether Ui.Until polls safely against that still needs a look.

The summary comments on the script and the test need to lose the buy wording. The test name still says "Trades", which is a little stale. I'll leave it as is to avoid churn.